The view-model name label on the scan counter page, and the same label and a few other bindings on other pages, bind to properties the binding generator cannot see. Typed lambda bindings cannot name such properties, so these pages break. They should build and bind correctly again.

In ScanCounterView, nameLabel binds IsVisible to IsViewModelNameVisible through a static typed lambda, in two-way mode. IsViewModelNameVisible is probably a generated property, like Role in RoleFormDialog, so the binding generator cannot see it and no typed lambda can name it. ViewModelName beside it binds through a lambda fine, so only the generated members are affected. I could try to make the property visible to the generator, but that reaches into the view models. The simpler fix is a path binding: new Binding(nameof(ScanCounterViewModel.IsViewModelNameVisible), BindingMode.TwoWay).

Using nameof keeps some protection, because a rename still breaks the build, though the property type is no longer checked. I keep BindingMode.TwoWay so the behaviour stays the same. The same swap is needed wherever a lambda names a generated member: IsEnabled, BusyMessage, the Role paths, and the settings pages. The other lambda bindings stay typed. A test should check that running DisplayViewModelNameCommand, or changing IsViewModelNameVisible, still shows or hides the label.